The view-settings restore path no longer matches the visibility commands it calls. The calls that reapply mesh, beam, truss, flat-shell and undeformed-wireframe visibility pass a named argument that those commands apparently no longer accept under that name, so the graphics project fails to build. Update these calls to the commands' current signatures and keep the restore behaving the same: apply each stored visibility without a per-call refresh.

When view settings are applied, the code first runs UpdateViewAfterModelInView3DRootChanged. It then calls FEMDataCommands.ShowMesh, ShowBeams, ShowTrusses, ShowFlatShells and ShowUndeformedWireframe, each with the stored FEAViewSettings flag and the named argument updateUI: false. The suppression flag on these commands is probably now called updateView, so every one of these named arguments stops compiling. The intent stays the same: restoring several flags should not trigger a refresh each time, because the view was already updated just before. Element labels are set afterwards through _femGraphicsModel.ShowLabels, which this rename does not touch.

The fix is to keep the value false and rename the argument at each call site. Dropping the named form and passing the value by position would also compile, but it hides what false means and could bind to the wrong parameter if the signature gains more optional parameters. The same kind of argument and element renames turns up elsewhere, including isHighlighting, emphasize and the named GeometryName tuple element. Other callers of these commands still need a check. A test should restore settings with mixed visibility flags and confirm each group ends up in the stored state.